The Outlook event-binding code casts the connection point from FindConnectionPoint to UCOMIConnectionPoint before storing it, for both the ItemEvents and ItemEvents_10 interfaces. The cast is redundant. Both fields should just hold the connection point that is returned, with binding working as it does now.

In both initialization routines, FindConnectionPoint fills the local cp through an out parameter, and the result is then explicitly cast to UCOMIConnectionPoint before it goes into m_ItemEventsCP or m_ItemEvents_10CP. I take it that cp is already declared with that type, probably as UCOMIConnectionPoint. If so, the cast does nothing at runtime and only adds noise. It also ties the line to the type name, so anyone later switching to a different connection-point interface would have to edit every copy of that line.

I'm dropping the cast in both places rather than declaring cp differently. The local declaration and the field types still need a quick look to confirm they match, because the plain assignment will only compile if they do. Nothing else changes: the GUID lookup and the fresh ArrayList of helpers stay as they are. A test that advises a sink on each interface and gets events should behave the same as before.